The character's weapon handling no longer lines up with the reworked weapon system. The combat control, the weapon inventory, the firearm interface and the weapon animation data have all been given new member names. The game's weapon prefabs now come in kinds, and the in-game one is what a character should hold. Until the character code calls the current members and asks for the in-game prefab, the project will not build, and characters cannot equip, unequip or aim their ranged weapons. Behaviour should stay exactly as it is today.

The character class keeps a WeaponControl reference typed as the concrete Weapon component. Its weapon-switching helpers drive everything through info.CombatControl, info.Inventory, info.IK and info.AW. For an unequip, the helper clears the inventory slot, records the new type, sets a null combat state and clears the aim IK target. For an equip, it fetches the prefab from StaticDataObjects.Weapons and instantiates it. It puts the instance in the weapon slot, binds the IRangeWeapon on it to the character and the GlobalWeapon, and points AimIK at the view's TargetAim. It then sets the type, builds the range state, swaps the animation set and resets the animator. A separate switch turns the aiming layer on for the shotgun kinds and off for every other kind.

Those calls use member names that the rest of the weapon code is dropping. PropertiesWeapon is gaining Setup(IOwner, GlobalWeapon), which just forwards to its existing settings path. The tutorial helpers are moving to SetCurrentWeapon, AddOrActivateWeapon and GetWeaponByFamilyInType. So the character has to follow along. BindCharacterExtensions becomes Setup. SwitchWeapon becomes Equip. SetCombatState becomes SetStateWeapon. SetInFightAiming becomes OnLayer. SetSlotWeapon becomes SetEquipment. GetOneLogic becomes GetAnimations. WeaponControl should be typed by the IChooseWeapon interface rather than the concrete class. I still need to check that whatever assigns WeaponControl hands over something that implements IChooseWeapon, and that every reader of the field only uses what the interface offers.

The prefab lookup is the one spot that is more than a rename. The weapons scene registers each in-game prefab under "Weapons/Game/" plus the weapon's name. So the lookup should ask for the game kind explicitly, passing (int)TypePrefab.Game, rather than relying on a default. I could add a helper on the character side that wraps the game lookup. But that would be a second name for the same thing, so passing the kind at the call site is clearer.

The ordering has to survive unchanged. CurrentTypeWeapon is set before SetStateWeapon, and AnimReset follows AnimsLogicSet, as the existing comment says. The unequip branch still passes null to the state setter and still returns before any prefab work. The code still assumes the prefab carries an IRangeWeapon and does not null-check it. With the new registration, every game prefab gets a PropertiesWeapon only if that type is available at startup. I want to confirm that equipping a weapon whose prefab lacks it is not a path the game takes.

A test should pin down several things. Equipping a ranged weapon should instantiate the game prefab, place it in the slot for weapon.Info.SlotType and call Setup with the character and the weapon. It should set CurrentTypeWeapon, set a non-null state, load the animations for that kind and aim IK at TargetAim. Unequipping should leave a null state and a null aim transform. ShotShower and ShotShower_Muff should turn the layer on, and any other kind should turn it off.